Turning off skill balancing in session settings does not change how teams are drawn. With four players of skills 0, 2, 8 and 10 on one court, the generator still pairs them into two teams summing to 10 each, exactly as when balancing is on. Turning balancing off should give a visibly different, non-even split, so organisers choosing competitive play get it. Balanced mode must keep producing even teams.

In SessionGenerationService, the branch that scores team arrangements (probably the one taken when BalanceSkills is off) first adds Math.Abs(t1 - t2) * TEAM_IMBALANCE_WEIGHT. It then applies its own rule, which its comment describes as penalising arrangements where team 1 holds both or neither of the skill extremes. For 0, 2, 8, 10, those are exactly the splits {0,10}/{2,8}, which total 10 on each side. So the extremes rule pushes away from the even split, but the inherited imbalance term pulls straight back toward it. That explains why both modes end up with the same teams. I mean to drop the imbalance term from this branch only and let the extremes rule decide. I will not tune the weights, because any leftover imbalance term keeps the two modes tangled. The balanced branch is left as it is.

The test helper Draw currently hard-codes BalanceSkills = true, so it needs a balance parameter that defaults to true, leaving existing tests unchanged. I am turning the existing balance test into a theory over true and false. It asserts that each side sums to 10 exactly when balancing is on. With four players and one court, only three splits exist, and the one-sided splits (such as 0+2 vs 8+10) are the ones the competitive scorer should now prefer. That makes the fixture a tight check in both directions.